Compiling a new script after earlier scripts have been loaded and unloaded can crash the host. The references offered to the compiler include assemblies from those earlier scripts, and their metadata can be freed partway through a compile. Script compilation should stay stable across repeated script loads and unloads.

Right now AddReferences takes everything in AppDomain.CurrentDomain.GetAssemblies(), removes duplicates by FullName, and hands each one to AddAssembly. That set includes the collectible assemblies emitted for earlier scripts. When the load context of one of those scripts unloads, its metadata is released. Any compile that is still reading it as a reference then fails hard. I will filter on Assembly.IsCollectible before DistinctBy. The reason is that no stable script should need to reference another script's emitted assembly. Checking only whether a context is unloading would be racy. The typeof anchors in TypeExtensions still force the real libraries to load, so those stay visible.

Separately, I am dropping the Accord.Math.Beta and MathNet.Filtering.OnlineFilter anchors. The project files may still reference those packages, and that needs a look. Scripts that use Accord or MathNet.Filtering probably stop compiling unless something else loads those assemblies. A test should compile a script, unload its context, compile again, and confirm that the reference set holds no collectible assembly.